Setting Margin on an order line or a project budget line with more than one unit gives a price that does not match the margin read back. Setting a margin should give the price at which the whole line earns that margin. Also, an order number that matches no order should unlink the order line from its former order.

The getter and setter of Margin probably disagree on scale. Reading probably gives the whole-line figure, (price − cost) × qty. Setting probably treats the value as per unit and adds it straight to the cost price. So a line of four units at cost 60 with margin 160 would be priced at 220 and then read back a much larger margin. The setter needs to divide by the quantity before adding to the cost price, on DebtorOrderLineClient.Price and on ProjectBudgetLineClient.SalesPrice alike. A zero quantity needs a guard so the division is safe; per unit is a reasonable fallback there. Separately, when OrderNumber is set to a number that resolves to no order, OrderRowId probably keeps the old row id. It should drop to 0.

The tests should pin down the round trip. Qty 4, cost 60 and margin 160 must give price 100, and Margin must read 160. Qty 3, cost 8 and margin 6 must give sales price 10. After setting OrderNumber to "99" with no such order, OrderRowId must be 0.